The send paths in the forms decide whether to offer clearing the print queue by comparing the transport's result to a bare 0, with comments explaining that "0 means success." This magic number is easy to misread and breaks silently if the result codes change. The success check should read as an explicit, named success outcome, and the clear-queue behaviour should stay the same.

Right now, in both the network option and the APToGo option, the form calls SendMultipleFiles on the default transport, passing Internals.Settings.Default.PrintQueueClass. It compares the return value with the literal 0. Only then does it ask "Would you like to empty the print queue on this device?" and clear the queue if the user answers Yes. The comments exist only to explain what that 0 means, which shows the literal is the problem. Transports now expose a TransportResult type, and the single-file path in the command-line handler is being moved to compare against Transports.TransportResult.Success. These forms should match it so that every caller states success the same way.

I'm swapping each == 0 for == Transports.TransportResult.Success. I'm also rewording the two comments so they talk about a Success result instead of a 0 value. Any other result still leaves the queue untouched, and the user confirmation step stays as it is. I'm not adding a switch over other result values here, because the form does nothing different for different failures. One thing I still need to check is that SendMultipleFiles on both NetworkTransport and APToGoTransport now returns TransportResult, and that Success has the same meaning the old 0 did. A test should pin this down: the clear-queue prompt appears only on Success and never for any other result.